In the admin remote folder browser popup, expanding a folder whose path contains characters such as & fails to list its contents. The path reaches the server still HTML-encoded, so the remote lookup uses the wrong path. Expanding any folder should browse the real path, whatever characters its name contains.

When the tree is built, each node's Text and Value are both HTML-encoded, so tn.Value holds HttpUtility.HtmlEncode(r.FullPath). In tvRemoteFolderBrowser_NodeExpand, args.NodeClicked.Value goes straight to RemoteServerResource.GetDirectoryElements. A folder named with & therefore gets browsed as a path containing &amp;, which doesn't exist. The existing comment even documents this. I could stop encoding Value, but the encoding is probably there because the value is rendered into client markup. So I'll keep it as is and call HttpUtility.HtmlDecode at the point of use in NodeExpand, and reword the comment to say the value is decoded on expand.

Child nodes created inside NodeExpand probably set Value the same encoded way and still need a look, so deeper levels stay consistent. Decoding a plain path that has no entities leaves it unchanged. The null result that makes items.Where throw is a separate issue. A test should expand a folder whose path contains & and check that GetDirectoryElements receives the raw path.